The status-callback progress field is spelled `procent` instead of "percent". Also, the region header above the `INSSBuffer` methods names an interface, `INSSInterface`, that these methods don't implement. Both make the class harder to read and search. I'd like the field name and the region label fixed.

The class keeps a private int, `procent`. `IWMStatusCallback.OnStatus` writes it by reading an Int32 from `pValue`, which is presumably the progress value the SDK reports. The name is a misspelling of "percent". Further down, the methods `INSSBuffer.GetLength` and its siblings sit under a region titled "Implementations of INSSInterface". That name doesn't match the interface they explicitly implement, so anyone scanning regions or searching for INSSBuffer gets misled.

Both fixes are pure renames. The field is private, so renaming it to `percent` only touches this class. I still need to update the one use of `procent` in the file, the write in `OnStatus` (the field is never read), and the compiler will catch any I miss. The region label is just a comment-like directive, so it has no effect on the build. Behaviour doesn't change, so there's nothing new to test. A build plus any existing progress or encoding tests is enough.